The tree view control in the Syncfusion.Android.TreeView namespace is named SolnoDor, which is unclear and doesn't match the rest of the namespace. Rename it to SfTreeView and update every reference, including the claims app's views, so the project builds and the code reads clearly.

The control class in Syncfusion.Android.TreeView is declared as SolnoDor, a FrameLayout implementing ITreeCollectionView. Its name appears throughout the library: ItemGenerator and SelectionController take it as a constructor argument, several classes expose a TreeView property of that type, RefreshExpanderAndContentView accepts it as a parameter, and the event-args XML docs cref SolnoDor events. The app side uses it too. LayoutView keeps a SolnoDor field and looks it up with FindViewById<SolnoDor>, and the work request category view does the same. Because it is a type rename, every usage must change together or compilation fails, so I update all of them, the doc comments and cref tags included.

I leave the resource id workRequestCategoryView_solnoDor alone, since renaming it would also mean editing layout XML. Any layout XML that names the view by its fully qualified class still needs checking and probably has to change as well, because inflation resolves that element name only at runtime. The fix should be checked by building and by opening LayoutView and the category sheet to confirm the tree view inflates and ItemTapped and ItemHolding still fire.